When core code creates a new method output argument inside a context with instance options, it cannot reach the constructor meant for that case. That constructor should be callable from within the core assembly, so that in-context creation works, while staying closed to outside code.

Today `MonMethodOutputArgument(IMonContext, MonTextId, MonInstanceOptions)` is `protected`. Its own comment says it is the path for new output arguments created in a context with options, yet only derived types can call it. The creation code elsewhere in the core assembly cannot. The same problem shows up on `MonTag`, `MonDeviceGroup` and `MonDataTrigger`, and `MonMethodInputArgument` is getting a matching `internal` context constructor. So I am fixing a pattern, not a one-off. Making the constructor `internal` lets the assembly's own factories call it without making it part of the public surface. I am not using `protected internal`, which `MonTimeSeries` gets, because that only makes sense where outside subclasses need it. That is probably not the case here, but I still need to confirm whether the class is sealed or has derived types.

The `Briretec.Mos.Core.Resources` import appears unused, so I am dropping it in the same pass. I still need to check that nothing in the file depends on it. A test should create an output argument through the context path and check that it carries the given id and options. A build check should confirm that no code outside the assembly was relying on the protected constructor.